The query plan's value types (filter, date range, sort, ambiguity, entity reference, resolution result) are being renamed from the Sila prefix to the Velrato prefix across the project. The plan class already uses the new names for its Filters and DateRange properties. The SQL filter builder still refers to the old filter and date-range type names in its loops over plan filters and in its helper signatures, so it no longer matches the plan model. The builder should use the renamed types so the project compiles and keeps one consistent set of plan types. Its filtering behaviour should stay exactly as it is.

SilaSqlFilterBuilder builds SQL WHERE conditions from a SilaQueryPlan. In at least two places it loops over plan.Filters, using If(plan Is Nothing OrElse plan.Filters Is Nothing, Enumerable.Empty(Of SilaPlanFilter)(), plan.Filters). It then dispatches on the lower-cased field name, for example "item_category" going to AppendCategoryScopeTextFilter. The private helpers AppendDateRange, AppendNumericFilter and AppendTextFilter, and the public AppendCategoryScopeTextFilter, all take the old SilaPlanFilter or SilaPlanDateRange types as parameters.

The cause is the type rename. SilaQueryPlan now exposes Filters As List(Of VelratoPlanFilter) and DateRange As VelratoPlanDateRange. The parser and resolver engine now build VelratoPlanFilter, VelratoPlanDateRange, VelratoPlanSort, VelratoPlanAmbiguity and VelratoEntityRef. In the filter loops, the If operator's two branches have to agree on a type. An empty sequence of SilaPlanFilter beside a List(Of VelratoPlanFilter) either fails to compile or gives the wrong element type, depending on whether the old class still exists. The helpers would also stop accepting the filter items and plan.DateRange that callers pass them. So the builder has to follow the rename.

I could keep the old names alive with type aliases or thin subclasses, which would leave this file alone. That creates two names for one concept and makes the rename half-done. Since the plan class and its callers are already moving, the cleaner route is to change every reference here to the new names. AppendCategoryScopeTextFilter is Public Shared, so any outside caller passing a SilaPlanFilter must be updated too. I still need to search the project for such callers, and for GetFilterValue and any other public members of this class that might mention the old types.

Nothing in the logic changes. The null guards stay as they are: a null plan or null Filters gives an empty sequence, a null filter item is skipped, and the early exits in the helpers for null conditions, null items or blank column expressions are untouched. AppendDateRange still needs both From and To to be non-blank. It still escapes single quotes and casts both bounds and the column to date, so the range is inclusive by calendar day. AppendTextFilter still accepts only "=", "<>", "contains", "not_contains", "starts_with" and "ends_with". AppendNumericFilter still exits when NormalizeComparisonOperator returns an empty string. Only the type names in signatures and generic arguments change. One thing to confirm: the renamed types must keep the same member names (Field, Operator, From, To and the value member), otherwise these bodies break. The parser code still reads plan.DateRange after the rename, which suggests the members were kept, but I will check the new class definitions.

Other places also need a look: any remaining uses of SilaPlanFilter, SilaPlanDateRange, SilaPlanSort or SilaPlanAmbiguity elsewhere in the project, including tests, JSON deserialization and SilaDateRangeResolver's signature. The resolver engine already passes the plan's date range into SilaDateRangeResolver.Resolve and stores the result in a VelratoPlanDateRange. JSON property names live on the plan's properties ("filters", "date_range"), so the wire format should be unaffected, though attributes on the renamed classes themselves are worth a glance.

For tests, I want to pin down that the output does not change. A plan with Nothing for Filters produces no filter conditions and throws nothing. An "item_category" filter still produces the category-scope condition. A date range with both bounds produces the same CAST … BETWEEN string, with quotes doubled. A range missing either bound adds nothing. Text filters with numeric operators add nothing. The tests should also compile against the new type names, which confirms the public AppendCategoryScopeTextFilter signature.